If someone edits an IO leaf and the edit is committed on demand through EndEdit, the leaf stays selected but is no longer the write-back target. Any further change made to that same leaf is never written back. On-demand commits should keep targeting the selected leaf, and changing the selection should still commit each edit only once.

trvIO_BeforeSelect writes the edited values back to PreselNode. It resets the node's ForeColor and BackColor from BO, calls setChange, and then sets PreselNode to null so one edit is not committed twice. EndEdit reuses this handler by passing null for both arguments, and its comment claims the handler never reads them. The problem is EndEdit: the selection does not change, so the leaf stays selected. Once PreselNode is null, later edits to that leaf have no target, because probably nothing fills PreselNode again until the selection changes.

The fix is to clear PreselNode only when e is not null. A real BeforeSelect event always has a non-null e, so a selection change still clears the target. A null e from EndEdit keeps it. I prefer this to adding a separate commit method, because the write-back logic then lives in one place. It does mean EndEdit now relies on e being read, so I'll rewrite its comment and the PreselNode summary to say this. A test should check two things. First, after EndEdit, a second edit to the same leaf is still committed. Second, after a selection change, the old leaf is no longer written to.